The planned maintenance navigation service cannot tell the add/edit component screen that it is being opened from a mapping flow. Callers that start from mapping need to pass that context, so the screen can behave correctly for that case. Existing callers must keep working unchanged.

Right now the navigation interface declares NavigateAddOrEditComponent with a long list of optional parameters ending at isSchedulerMode. The implementing class forwards every argument, in order, to Navigate under nameof(NavigateAddOrEditComponent). A caller coming from a mapping flow has no way to say so. I'll add a trailing optional bool, isFromMapping, defaulting to default (false). Keeping it optional and last means every existing call site compiles and behaves as before. I'd rather do that than overload a flag like isFromAddOrEdit or push the meaning into one of the untyped object slots, which would be ambiguous.

The interface and the implementation have to agree. The implementation must pass isFromMapping to Navigate in the matching position. The receiving view model's parameter handling probably needs a look so it reads the new positional value. A test should check that omitting the flag yields false and that passing true reaches the navigation parameters.